In the SmartWaste project address matching, the local holding the matched address id is called `intId`. The name tells a reader nothing about what it holds. Rename it so the loop that links matched addresses to the project reads plainly. Behaviour must stay exactly as it is.

The loop goes through `addressNames` and looks up the first live `AccountAddresses` row for the given accounts. A row is live when its `EndDate` is null, its address is not deleted, and its name, with commas replaced by full stops, equals `name`. The loop takes that row's `AddressId`. The result is nullable, and if it has a value the code calls `CreateUpdate_SmartWasteProjectAddress`. The variable is called `intId`, which only describes the type, not what it holds. Since it is the selected `AddressId`, `addressId` is the natural name. I am renaming it in place and leaving the query, the null check and the call as they are. The same kind of tidy-up is happening in other files, such as `pricesDiffer` and `fieldValue`.

Nothing else uses this local outside its loop body, so no other code needs to change. Because behaviour is unchanged, existing tests should still pass without edits. If a test is added, it should pin down three things: a name with no match is skipped, a name shared by several addresses links only the first one found, and matching replaces commas in the stored address name with full stops before comparing it to the name.